The configuration system has no menu entries for two per-user-type permission screens: the warehouses/branches each user type may use, and the detail-account classes each user type may use. The menu cannot open either screen, so nobody can set these permissions through it. I want both entries under the configuration system, each opening with its search query in place. These permissions decide which branch a user gets at login and which account classes they see, so each screen must save a tick and, for detail classes, also save an untick. The login path must honour a saved warehouse permission.

The main form builds its menu from a table of pipe-separated rows. Each row holds a system code, a caption, a project, a type name and an optional argument. The configuration rows under system 21 run through backup and fiscal-year partition creation. There is no row for Config.frmUsersTypeInvAllow or Config.frmUserTypeDetailClassAllow. I add one row for each, with captions "انبارهاي مجاز انواع كاربر" and "طبقات تفصيل مجاز انواع كاربر". Each row also gets an argument that sets InvAcc.Dsc_Srch.BackCallQuery to the view the screen searches, I_UserTypeInvAllowV for the first and I_vwUserTypeDetailClassAllow for the second. The screens probably expect that query to be set before they load, and the argument form already exists for other rows.

Type resolution first tries the name qualified with the project's assembly. Next it tries the name under the caller's namespace, then the name in JMPUB. If one of these form names does not resolve through those three, the entry silently yields Nothing. I add a last attempt with the bare name, which lets Type.GetType search the executing assembly. That is less intrusive than changing the type strings in the menu rows, and the rows stay the same shape as their neighbours. I still need to check that the bare lookup cannot pick up an unintended type for existing rows. It only runs after all three earlier attempts fail, so rows that resolve today are unaffected.

The first test covers the warehouse screen from start to finish. It sets up a fresh user 95 with login "test95" and an empty password, a user type 94 in system 3, and the link between them. It first deletes any leftovers from a previous run. The grid should list type 94 against each warehouse, not allowed. The test finds the single row with type 94, InvCode 1 and system 3, and checks that it reads "انباردار", False and "انبار مركزي". It ticks the row and expects "ثبت شد" on save. Then it checks that I_UserTypeInvAllow holds InvCode 1 with AllowFlag = 1.

The important assertion is the login. The test closes the connection and sets SystemID to 3 and the credentials to test95. It expects MakeConnection to return 1 with no dialogs, and expects Pub1.ABranch to hold exactly InvCode 1. This shows the saved permission drives the branch list. The test must then close the connection again and call TestDb.LoggedIn, or later tests would run as test95.

The second test covers the detail-class screen, which must both insert and update. It creates a class 9171, "مشتريان شمال", of type 2, after removing any earlier copy and its allow rows. It then loops over True and False. Each pass opens the screen and finds the single grid row for system 1, user type 1 and class 9171, checking the text "مدير سيستم" and the class name. It types the value into column 6 and expects "ثبت با موفقيت انجام شد" on save. It then reads back the one stored row that starts with "1 1 " and checks its AllowFlag. The first pass exercises the insert and the second the update of the same row. The test deletes its class and allow rows at the end.

Using Single on the grid rows also pins down that no row is duplicated. If the screen listed a user type and warehouse, or a user type and class, twice, the test would fail rather than quietly pick one.